Some generated hook accessors name Unity parameter types as plain `UnityEngine.X`, while everything next to them uses `global::`. Inside the `IL.*` and `On.*` namespaces, that partial name can bind to the wrong thing, for example a sibling `IL.UnityEngine` or `On.UnityEngine` namespace, if one exists. The result is a build error or a method lookup that fails. Every such parameter type should resolve to the real Unity type wherever the generated file sits.

In `IL.renrovia.Scripts.PPhys`, the `ConstrainVector` manipulator event passes a Type array to `GetMethod` in both the add and remove accessors. That array already writes `global::UnityEngine.Vector3` but leaves `typeof(UnityEngine.Transform)` partly qualified. C# looks up a leading `UnityEngine` identifier outward through `renrovia.Scripts.PPhys`, `renrovia` and `IL`. If the hook set probably also generates a namespace such as `IL.UnityEngine` for hooks on Unity types, the name binds there first. Then `Transform` is either not found, which breaks the build, or is the wrong type. With the wrong type, `GetMethod` returns null and `Modify`/`Unmodify` receive no method. Adding a `using` would not fix this, because enclosing namespaces still take precedence. I will write `global::UnityEngine.Transform` to match the existing style.

The same pattern occurs in several other places, and they need the same fix. These are the `On` counterpart of `ConstrainVector`, the `InteractableCharacter.StateMachine` constructor and `SpawnMark` lookups, `SparkHint.SetTarget`, and the `hook_DoSpawn`/`orig_DoSpawn` delegates and their accessors. The add and remove accessors must stay identical, because `Unmodify` and `Remove` only undo work done against the same member. The delegate signatures must also match their lookups. A test should build with a `UnityEngine`-named namespace under `IL`/`On`. It should then subscribe and unsubscribe each affected hook, checking that the `MethodInfo` it resolves is non-null and matches the (Vector3, Transform), (Transform, InteractableCharacter), (GameObject) or (GameObject, Random) signature. It should also check that removal actually detaches the hook.